The Fakes stub for ThrowingExpressionVisitor cannot intercept CreateUnhandledItemException, the generic method that builds the exception thrown for an unhandled item. Tests therefore cannot see which item and visit method triggered the failure, and cannot supply their own exception. The stub should override this method like its other members, so observers are notified and a per-type-argument delegate can be plugged in.

StubThrowingExpressionVisitor already overrides members such as VisitUnknownStandardExpression. Each override tells the instance observer, runs any configured delegate, and otherwise defers to InstanceBehavior. CreateUnhandledItemException<T> gets no such override, so calls reach the base ThrowingExpressionVisitor directly and bypass both observers and behaviors. Because the method is generic, one delegate field is not enough; a delegate is needed for each closed T. I'll use the ___createUnhandledItemExceptionOf1M0Strings holder and look it up with TryGetValue on Func<T, string, Exception>. That per-type storage probably has to exist on the stub with a matching setter, so I need to check it.

The override reports the call to the observer as a Func<T, string, Exception> bound to this.CreateUnhandledItemException<T>, passing unhandledItem and visitMethod, and declares ThrowingExpressionVisitor as the type. If no delegate is registered for the requested T, including when the holder is null, it falls back to InstanceBehavior.Result with the name "CreateUnhandledItemException". A test should check three things: a delegate registered for one T is used only for that T; the observer receives both arguments; and with no delegate, the behavior's result is returned.